The furnace test covers the door buttons, which open the door once and swap the camera. It does not cover the furnace's info buttons. I want test coverage showing that the furnace info and ore info buttons bring up their panels, and that closing the furnace info panel hides it again. Without that, a regression in the UI wiring would go unnoticed.

The existing test builds an old furnace, grabs the FPS camera, the spark trigger and the door creak audio, then calls opendoor and closes it again. It checks the blacksmith's animation, that the FPS camera is re-enabled, and that the spark's FurnaceCamera is not shown. Nothing checks the info panel handlers on Furnace: showFurnaceInfo, showOreInfo and closeFurnaceInfo. Rather than write a new fixture, I extend this test and rename it so the name covers both behaviours. The furnace setup and the Shown/NotShown helpers are already in place there.

One edge case matters. The FurnaceInfo and OreInfo objects might start active in the scene, and then a Shown assertion would pass without the handlers doing anything. So I deactivate both before the first Frame. After the door sequence, I call both show methods and assert both panels are shown. Then I call closeFurnaceInfo and assert FurnaceInfo is hidden. No production code needs to change. The test only pins down the existing behaviour.